The payment-screen test only checks that the first three category tabs (常用支付, 券类支付, 外卖支付) exist as buttons. It says nothing about the order of the tabs, about the fourth tab, or about what the ▼ and ▲ paging buttons reveal. It also never checks that choosing a category fills the method buttons with the right payment methods. So a broken tab strip or a wrong method list could still pass. The test should pin down the tab captions in order on both pages of the strip, and the methods listed under the coupon category, before the normal cash/card flow continues.

Today the test collects tab names by running a fixed list of three captions through Find. Find walks the control tree depth-first and returns the first Button whose Text matches. This proves only that those three captions exist somewhere as buttons. It cannot show order, any extra tab, blank slots, or paging. Since Find is keyed on a caption, it also cannot list what is on screen, which is what I need to compare against an expected string.

I'll replace Find with a helper All that flattens the whole control tree through Cast and SelectMany, then build two reading helpers on it. Tabs picks the SoundButtons that are not PayMethodBtn and whose Parent is a TableLayoutPanel, and joins their Text in tree order. That keeps empty captions, so the second page after ▼ reads 团购支付 followed by three empty slots. Methods picks PayMethodBtn instances with non-empty Text, so the coupon category reads as 券码核销,米雅券. I'm relying on control-collection order matching the visual order, which probably holds for a TableLayoutPanel filled in sequence, but I should confirm it. The filter "parent is a TableLayoutPanel" is also an inference about the layout and needs a look at how Pay builds its tab strip.

The callback chain does this in order: read the tabs, press ▼ and read again, press ▲, press 券类支付 and read the methods, then press 常用支付. That last step puts the screen back on the common category before the existing cash/card steps run. If I don't restore it, the 银行卡 press could miss its button. Press already takes a caption, so no other change is needed. The assertion fixes the full expected string, with the three pieces separated by " | ". The existing afterCash and afterCard checks stay as they are, to confirm the navigation doesn't disturb the totals.